The global that holds the converter's name is misspelled as `nome_converitore` throughout the code. The tab constant for the ID-search page has a similar typo. These misspellings make the code harder to read and search. The identifiers should be spelled correctly everywhere they are used.

In this file, the routine that reads the XML configuration stores the converter type in `VarGlobali.nome_converitore`, using the `Costanti.XML_TIPO` key. A later routine copies that value into `MainForm.lbl_drive.Text` when `MainForm` is not null. The name drops a "t" from "convertitore". That is awkward when grepping for the converter name. It also clashes with correctly spelled names like `STR_TIPO_CONVERTITORE` and `STR_LABEL_CONVERTITORE2`. I am renaming the field to `nome_convertitore` rather than adding an alias, so there is one spelling and no risk of two fields drifting apart.

The rename has to cover every reference at once or the build breaks. That includes the declaration in `VarGlobali` and the uses in the main form, the info panel and the print routine. `TAB_RICERDA_ID` is getting the same treatment as `TAB_RICERCA_ID` in the main form. Both renames should change no behaviour. A test only needs to confirm that the project compiles and that the drive label still shows the converter name read from the XML.